Several test fixtures each build a plant project with a P&ID part by repeating the same dozen lines: make a template, create the PnId folder, copy ProcessPower.xml into it, call the part factory, and close the template. The copies have drifted; some set a Description, some do not. Part creation for tests should live in one place.

In this fixture's setup I make a P&ID template under the Template folder and create the plant. Then I create the PnId directory and copy the template's ProjectXmlFile into PnId/ProcessPower.xml. The part writes its settings to a Windows-style path, which resolves there under Mono, so the copy has to happen first. After that I call CreateProjectPart with a CreateProjectSettings, close the template, and use the returned Project to add schemas. The ValidationRules, PnIDSpecUI, PnPCommonUIMgd, DataManager, VaultService and PnIDDwgValidation fixtures all carry their own copy of this sequence, and they differ in whether they pass a Description.

I'll put the sequence in one static helper on PnIdTemplate in the PnIdProject test project. It takes the plant, the project folder, the template folder and an optional part name that defaults to "Plant P&ID", because the vault test uses "Plant1 P&ID". It returns the part, since this fixture and the spec UI fixture need it for AddSchema. The helper always sets the "P&ID part" description. This fixture and the spec UI fixture didn't set one before, and I expect that to be harmless, though it is worth a check. Inside namespaces that contain a PnIdProject type, the call needs the global:: qualifier to reach the PnIdTemplate class. Existing tests should pass unchanged, and they are what checks that the part still opens with the template settings in place.